Several combat turn-flow problems need fixing. An entity joining combat always lands at the end of the turn order, even when it is meant to enter before a specific entity. The Spirit cost check may look up a different ability than the one requested. The Y-key debug shortcut works in player builds. A turn that should end immediately can be overridden into an AI pause. Clicking a target picks the wrong ability: enemies should be attacked, and clicking an ally should defend when defend clicking is allowed.

When an entity is added and isn't already in Entities, it is always appended, so the enterBefore argument has no effect on turn order. I want to insert at the position of enterBefore, and append when it isn't in the list (IndexOf returns -1). Inserting at or before activeEntityIndex shifts the current actor down one slot, so the index has to go up by one. Otherwise ActiveEntity silently becomes the newcomer or the entity just before the current actor. A test should insert before, at, and after the active slot, and with a missing enterBefore.

In the cast path, the cost check fetches the ability again through context.SpellId. The context comes from the ability for spellId, but I can't be sure its SpellId matches, so I'll look up spellId directly, since that is what the caller asked for. The Y-key block loops over all Entities. Gating it on Debug.isDebugBuild keeps it for development and out of release builds.

In turn start, the check that sets TURN_ENDING is followed by a separate IsAI check. For an AI entity the state is then set to AI_TURN_INIT_PAUSE and the pause coroutine starts anyway. Making the second check an else-if fixes this. In click handling, an AI target currently maps to AATTACK and a player target to ATTACK, so the existing fallback from ADEFEND to ATTACK can never apply. I'll map AI targets to ATTACK and friendly targets to ADEFEND, which lets the AllowDefendClicking fallback do its job. Tests should check both click mappings with the flag on and off.